Schedule events can't be set to affect all cameras. Setting bAffectsAllCameras to true on an event has no effect, so the flag always reads false. Events that should apply to every camera lose that scope, including after they are copied or moved to another day in the weekly schedule editor.

The setter for bAffectsAllCameras on the schedule event class ignores its input and always assigns false to m_bAffectsAllCameras, while the getter just returns that field. So any caller setting the flag to true silently gets false back, and any copy or round-trip that goes through the setter strips the "all cameras" scope. The fix is simply to assign value in the setter. I don't see a reason to keep forcing false; there is probably no design intent behind it. Other code that relied on the flag always being false, for example code choosing a per-camera list, still needs a look.

For the test, I'll extend the existing scheduler test that adds a kept and a dropped block on Monday and then checks the surviving event on Wednesday. I'll mark the kept event as affecting all cameras before adding it, then assert the event read back still has bAffectsAllCameras true. That ties the flag to the same path that already checks the type, start time and recurrence.